The popup that shows a friend's info reaches the shared managers through accessors with mixed names: `PictureManager.ptw`, `PhpManager.instance` and `PluginManager.instance`. Newer code in the project uses `Instance` (for example `PluginManager.Instance` inside PhpManager, and a static `Instance` on the landing-success popup). The mixed names make call sites hard to read and search, and they break once the managers settle on one accessor. The friend info popup should reach the picture, PHP and plugin managers through `Instance`. Profile picture, country flag, equipment, aquarium visit and friend delete must behave exactly as before.

This popup talks to five managers, three of them through these accessors. `SetUserInfoTexture` asks `PictureManager.ptw` for the friend's profile texture and country flag. The equipment request and the aquarium visit go through `PhpManager.instance.SendRequest`. The visit and the friend delete show and hide the loading indicator through `PluginManager.instance`. The names follow no pattern, and `ptw` says nothing about what it is. Elsewhere the project is moving to `Instance`: the new PhpManager partials already call `PluginManager.Instance.ShowLoading` and `HideLoading`. So this file probably stops compiling once the old names go away, and it reads inconsistently in the meantime.

The fix is a straight rename at each call site: `PictureManager.Instance`, `PhpManager.Instance` and `PluginManager.Instance`. I'm not adding wrappers or keeping aliases. An alias would leave two names for the same object and invite the old spelling back. Everything else at these call sites stays as it is: the arguments, the callbacks, the order of `LockInput`/`ShowLoading` before the send and `UnlockInput`/`HideLoading` in the reply, the `isFail` checks, and the use of `friendID` in the `friendMstSeq` field for the aquarium visit.

I'm leaving `UIManager.instance` and `SoundManager.instance` lowercase in this pass. They aren't part of this rename, and whether they move to `Instance` later still needs a look at those classes. The declarations of `Instance` on PictureManager, PhpManager and PluginManager belong to those classes, not to this popup. Every other caller of `ptw`, or of the lowercase `instance` on these three managers, also has to switch. A project-wide search should settle that before this builds.

There is no behavioural edge case here as long as `Instance` refers to the same singleton the old accessors returned. That is worth confirming for `PictureManager`, since `ptw` may have been set up differently. To test, open a friend's info popup and check that the profile picture and flag load, the equipment list appears, the aquarium visit shows and hides the loading indicator, and deleting a friend unlocks input and hides loading on both success and failure.